Tie lines between harvest units, their exclusions and the binding layer do not resolve properly. A unit's own binding is stored under one type but looked up under another, so it is probably never found. An exclusion's binding resolves its parent shape against the bindings layer instead of the exclusions layer. On top of that, the three harvest layers are registered under mismatched layer types (the units layer even as Sqr). Layer and binding types should be named consistently, so that bindings find and highlight the right parent shape.

Today HarvestBindingLayer tags a unit binding with HarvestUnitType.Binding and an exclusion binding with HarvestUnitType.Exclusion. The GetBinding extension for a unit filters on HarvestUnitType.Unit, so the type it searches for and the type it stores disagree, and a unit's tie line is probably never returned. In the parent-resolution switch, the Exclusion branch takes the shapefile and layer handle from HarvestLayers.Bindings. It still takes the shape index from GetParentExclusion, so that index points into the wrong layer. The layer constructors pass CustomLayerType.Sqr, HarvestBinding and HarvestExclusion, so the layer type names do not follow any one pattern.

I want one vocabulary throughout. The binding types become Units and Exclusions. The layer types become HarvestUnits, HarvestBindings and HarvestExclusions, matching the properties of a new IHarvestLayers interface that the program hands to HarvestLayers.Init. I could patch only the lookup to use Binding. Aligning the names removes the ambiguity instead, and stops someone from reintroducing the mismatch. The exclusion branch should read from HarvestLayers.Exclusions, the way the units branch already reads from HarvestLayers.Units.

The enums themselves must change alongside, and any saved data or other switch statements that use the old member names need a look. An exclusion binding keeps its real ExclusionId, while a unit binding keeps -1. A test should create a unit binding and check that GetBinding returns it. It should also check that resolving an exclusion binding's parent yields the exclusions layer's shapefile and handle, not the bindings layer's.